The HTTP helper methods in the mobile API client store the response body in a local variable named `jonResponse`. The name is a typo for "json response" and makes the POST and PUT helpers harder to read and search. The variable should be renamed consistently wherever it appears, and behaviour must not change. This belongs to a wider pass that gives unclear local names across the app clearer, descriptive ones.

In this file, several async helpers send a request through `Instance` with `PostAsync` or `PutAsync`. When the response is not null, each helper reads the body with `ReadAsStringAsync` into a local called `jonResponse`. The simplest helper posts with null content and returns `IsSuccessStatusCode`. It never uses the body variable. The two generic helpers behave differently depending on the result. On success they deserialize a non-blank body into `T` using `System.Text.Json` and the supplied `options`. On failure they write the body to the console. In every other case they return null. The problem is only the misspelled name. `jonResponse` reads like a person's name and hides the fact that the string holds JSON.

The plan is to rename it to `jsonResponse` at every use in the three methods. That covers the declaration, the whitespace check, the `Deserialize<T>` call and the `Console.WriteLine` in the failure branch. The variable in the bool-returning POST helper is still unused after the rename. Removing the read would also stop the body being consumed, so I keep the rename purely cosmetic and don't fold a behaviour change into it.

The same cleanup applies to vague locals in other files: `abc`, `sensor`, `m`, `ratioW`/`ratioH` and `svgMakerContent` all get descriptive names. Those locals are method-scoped, so nothing outside each method depends on them. The compiler will catch any use I miss. No new test is needed. Existing tests, if any, should keep passing unchanged, because the serialization and status handling do not change.